Several UI manager classes that act as singletons keep their static self-reference under a single-letter name (m, r, f, a), and the letter differs from class to class. This makes the static show/hide methods hard to read and search. Every one of these singletons should use the same clear, descriptive name for its self-reference, with no change to behaviour.

In MsgManager, Awake stores `this` in a private static field named `m`. The static show enqueues a MsgShowInfo. It displays the message right away only when that item is the only one queued and `screen` is inactive. hide dequeues the next message, and forceHide turns the screen off. All of these go through `m`. The same pattern, with other letters, appears in RewardScreen (`r`), MonsterCatchManager (`f`), MissionScreen (`m`), MsgGoManager (`m`) and AskManager (`a`). Code elsewhere already reads `NPCS.instance` and `MultiplayerBattleManager.instance`. So `instance` is the name that makes these classes consistent, and I rename the fields to it rather than choose a new convention.

This is a pure rename. The queue logic and the `msgs.Count == 1 && !screen.activeSelf` check stay the same. The fields stay private or static with the same access, so no outside caller breaks. Inside instance methods such as hide, `instance.msgs` still points at the object Awake stored, so the semantics do not change. Comments that name the old field, such as the MsgGoManager summary about null before Awake, need to mention `instance` now. Any remaining single-letter singletons in files I haven't updated yet probably need the same rename. No new test is needed beyond confirming the project compiles and that queued messages still show one after another.